A companion configured as the spider type does not work. It plays a "running" clip that the spider model probably does not have, so it never shows its run animation. When an enemy comes within attack range, it tries to attack through a warrior-only body and errors out instead of biting. It also sometimes stands still near an enemy without closing in or attacking. The spider companion should use its own run and attack animations, chase targets until it is in range, and damage enemies at a steady rate. This matters so spider companions can be used in play.

Right now `AIcompanion` hardcodes "running" in every `AI_ANI.Play` call: when it runs back to the player and when it chases a target. For the spider type the run clip is named "Run". In range, the attack calls `humanBody.GetComponent<combat>().meleeAttack()`, and the comment notes that `humanBody` is set only for the warrior. For a spider that is a null dereference every frame it is in range. So both clip names and the attack need to depend on `_SPIDER` or `_HUMANWARRIOR`.

For the spider attack I don't want to invent a new coroutine. The simplest fit is the timed pattern already suggested by `lastShotFired` and `attackTime`. Once `Time.time` passes `lastShotFired + attackTime`, I record the time, play "Attack", and call `doDamage` on the target's `_health` with `Random.Range(minEnemyDamage, maxEnemyDamage)`. The warrior keeps its existing coroutine call, unchanged.

Two range issues make the spider stall. First, when the nearest-target search picks `nearestTarget`, `enemyRange` is never updated, so the in-range check compares against a stale value. I'll set it from `nearestDistance`, truncated to int. Second, chasing only starts when `enemyRange >= attackRange + 3`. That leaves a band just above `attackRange` where the companion neither attacks nor moves. Changing the chase condition to `enemyRange > attackRange` makes the two branches complementary. Separately, `agent.speed` uses `Random.Range(enemySpeedMin, enemySpeedMax)`. If those fields are ints, as seems likely, the max is exclusive and can never be picked, so I'll pass `enemySpeedMax + 1`. That should be checked against the field types.

A test should build an RPG scene with a spider-type companion (no human body) placed away from the player. It should check that after one frame the clip is "Run", and that it eventually stops running to the player. Then it moves the player away, spawns an enemy spider a few units from the companion, and expects that enemy's health to drop. It should also check that the companion's `target` is that enemy, and that no engine errors were logged, which covers the former null dereference.